The electrical plan that the export emitters consume uses internal-looking member names such as vendorName, sparePercentValue, interposingRelayFlag, rackAllocation, controlIr and powerBudgetValue. The schematic sheets, the I/O BOM HTML and the EPLAN AML/parts output all read these directly. The plan should instead offer plain public names that match what the exports already print, such as Vendor, SparePercent and UseInterposingRelay. The schematic sheet header's "UNCONFIRMED" marker should follow the same allocation diagnostics that the AML output counts, so every artifact describes the plan the same way. Rendered output should otherwise stay unchanged.

The sheet header builds a status line: "VENDOR: {0}  |  SPARE: {1}%  |  {2}{3}". It upper-cases the vendor, formats the spare percentage with "0.#", and picks "RELAY -RY" or "DIRECT DO" from the relay flag. It appends "  |  UNCONFIRMED" when the rack allocation's unconfirmedItems list is non-empty. The helpers boundCount and moduleCount look up a KindSizing by kind in the allocation's kindSizingList and return 0 when the kind is missing. All of this reads plan fields through names like rackAllocation and vendorName. The BOM builder and the AML emitter read the same fields.

The plan type is being given public-style names: Vendor, SparePercent, UseInterposingRelay, Allocation, Ir, PowerBudget and Infrastructure. The power budget's own members change too, to Lines, DesignMa, RecommendedSmps, BackplaneMa and SafetyFactor. I could keep the old names as aliases, but that leaves two spellings for every consumer. A straight rename across the emitters keeps one vocabulary, and that vocabulary matches the AML attribute names. The UNCONFIRMED marker is the one place where I change which data is read and not just its name. The AML output reports rack.diagnosticList.Length as DiagnosticCount. Tying the header marker to Allocation.diagnosticList.IsEmpty means the sheet flags exactly the plans whose AML shows a non-zero diagnostic count. I still need to check whether unconfirmedItems is used anywhere else before I rely on the diagnostic list alone. The comment above the marker talks about "unconfirmed items", so it probably needs rewording to say diagnostics.

Apart from the marker, behaviour has to stay identical. The format strings and the "0.#" rounding do not change. A kind missing from the sizings still counts as 0 in both helpers. Every other consumer of these members needs the same rename: the BOM HTML, the AML and parts XML, and the power-distribution sheet. Any other files that touch them still need a look, or the build breaks.

A test should render the header for a plan with an empty diagnostic list and confirm that no marker appears. The same plan with one diagnostic should end in "  |  UNCONFIRMED". The test should also pin the vendor upper-casing, the relay and direct labels, and the spare formatting. It should confirm that boundCount and moduleCount return 0 for an unknown kind.